The transform component gets several things wrong. Setting `Position` on a child writes the value straight into its local position, so world placement breaks under a rotated or moved parent. Reading `Position` on an entity with an origin returns a point shifted by that origin. Changing `Origin` or a parent's position can leave `ModelMatrix` stale. Local and world `Translate` apply rotation the wrong way round. Camera views, culling and sprites all depend on these. The transform tests should pin down the correct world-space behaviour.

Today the `Position` setter just assigns `LocalPosition`, and the comment admits this only works without a parent. The getter takes the translation out of the full world transform, so an origin offset leaks into it. The `Origin` setter never marks the cache dirty. The other setters flip only this entity's `_isDirty`, so a child probably keeps an old `ModelMatrix` after its parent moves. `Translate` in local space adds the raw offset. In world space it rotates the offset by the world rotation. That is backwards: a local step should follow the entity's own axes, and a world step should be the raw offset.

I plan to define `Position` as the local position carried through the parent's world transform. The setter uses the inverse of that transform, and the origin never moves the reported point. Every setter, `Origin` included, goes through a `SetDirty` that also reaches descendants. `Translate` rotates by `LocalRotation` for local space and adds to `Position` for world space. Because the camera view becomes the inverse model matrix, the camera test expects a negated translation. The culling code no longer negates the camera position, and sprites compute their origin from `LocalScale`.

The tests should set a child's `Position` under a rotated, translated parent and check both the world and local values. They should check that `Position` ignores the origin and that a new `Origin` reaches `ModelMatrix` at once. They should check that moving a parent updates a cached child matrix. The translate test should use unequal local and world offsets, because equal steps give the same sum under both the old and new rules.